Across the cloud drive service code, many async methods await a call, store the result in a local variable, and return that variable on the next line. In the account endpoints, the local is even declared with its full type, such as AmazonHttpResponse<GetQuotaResponse>, which repeats what the method signature already says. The pattern adds noise and makes these thin wrappers harder to scan. I'd like these methods to return the awaited result directly. The cleanup should keep behaviour identical: same requests, same ConfigureAwait(false) usage, and the same returned objects, including failure statuses carried inside the response.

Right now the account methods each build a request, send it through Client.SendAsync, and then await response.TryReadAsAmazonResponseAsync into a local named result before returning it. The setup call uses the non-generic overload, and the info, preferences, quota and usage calls use the generic one with GetAccountInfoResponse, GetPreferencesResponse, GetQuotaResponse and GetUsageResponse. The local exists only to be returned on the next line. Nothing reads it, logs it or branches on it. The same shape shows up elsewhere: node updates, aggregation and search key queries, search URL building, the upload path, a worker that awaits a TaskCompletionSource task, and an event handler that awaits GetLatestChanges.

There is no functional defect here. The need is readability. In this file the explicit types make each line very long and repeat the return type. My fix is to return the awaited expression directly and keep the existing ConfigureAwait(continueOnCapturedContext: false) form as it is in this file. I am deliberately not changing the named-argument style to match the ConfigureAwait(false) used in other files. Mixing a style normalisation into this cleanup would blur it.

One alternative is to drop async entirely and return the Task from TryReadAsAmazonResponseAsync without awaiting it. I am rejecting that. These methods already await GetAccountUrl and SendAsync earlier in the same body, so they stay async regardless. Even where a method has only a single await, returning the task would change exception timing and stack traces. In places with try/finally, such as the aggregation and search calls, it would also let the finally block run before the read completes. Keeping return await preserves the current semantics exactly. The finally blocks still run after the response is read, just as they do now.

On edge cases, the comments in the code still hold. Failure statuses like 409 arrive inside the response object rather than as exceptions. The move fallback still returns the GetNode response instead of the move error. The event handler's wait and fetch still are not atomic. None of that depends on the temporary variable. One thing to check is that no result local was used for debugging breakpoints or was shadowing something. The rest of the project probably has more instances of this pattern, and it is worth sweeping them in the same pass for consistency.

Tests should not need to change, since behaviour is identical. What matters is that the existing coverage still pins it down. Each account method should return the parsed payload on success and a response carrying the error status on failure. The try/finally methods should still release whatever their finally block cleans up after the response is read, so a test that checks cleanup ordering around a slow read is worth keeping or adding.